The generated SDT classes all read XML the same way in their readxml methods, but the local variable that tracks the reader status and holds the return code goes by a different name in each one: errCode here, sStatus or GxRetVal elsewhere. Reading, diffing and searching these near-identical methods is harder than it should be. I want one shared name for that status variable in every SDT's readxml, this one included. Parsing results, error messages and return codes must stay exactly as they are today.

The readxml method here uses a short local, errCode, for two jobs. It starts at 1. If the element is not simple, it takes the result of the first oReader.Read(), and it gates the while loop that walks the children until the closing tag with the saved sTagName. Inside the loop, each matched child (ResultIndex, ItemIndex, the Quantidade and Unitario fields) sets readOk to 1 only while errCode is positive, then stores the next Read() result in it. When no branch matches, the method adds to context.sSOAPErrMsg and sets errCode to the negative of nOutParmCount. In the end errCode is returned to the caller.

Nothing in that logic is broken. The problem is naming. The sibling SDTs run the same algorithm under errCode, sStatus and GxRetVal, so a search for how SOAP read errors move through these classes turns up three spellings for one idea, and comparing two SDTs side by side is full of noise. The fix is to settle on GXSoapError in every readxml. That name says what the value means to the caller, a SOAP read status that goes negative on failure. Several of the other classes are moving to it together with this one.

I am keeping this a pure rename and not pulling the shared loop into a helper, even though every field branch repeats the same compare, assign, set-readOk, Read() pattern. A helper would change the structure of many classes at once and would make them differ from how the rest of the SDTs are laid out. The goal is consistency, not a refactor. The other choice, standardizing on one of the current names such as errCode, would still leave the classes that use the others to edit, and it describes the value less clearly.

The risk in a rename like this is a missed or doubled occurrence. In this method the variable shows up in the declaration, the first Read(), the loop condition, the readOk guard and the follow-up Read() in each of the eight field branches, the negative error-count assignment, and the return. If one is missed, the build breaks, which is fine. If a field or property with the new name already exists on the class, the local would quietly hide it. Before I settle on the name, I still need to check that no SDT class or its base declares a member called GXSoapError. In the sibling that calls a nested product.readxml, the nested call's result is written into the same variable, and that assignment has to be renamed too.

Behavior has to stay exactly the same. The short casts on Read() results, the (short) narrowing of NumberUtil.Val for the index fields, the namespace checks against the empty string, and the message text put into sSOAPErrMsg all stay as they are. Only the identifier changes. The writexml methods and the other members do not use this local and need no edits.

For tests, the existing readxml behavior is what to pin down in this class. A self-closing element skips the loop and returns 1. A well-formed element with all eight children fills each field and returns a positive value. An unknown child element makes the method return the negative count of children visited and adds the "Error reading" text for the tag to context.sSOAPErrMsg. The same cases run against the sibling SDTs should give identical results before and after the rename.